The query forms, such as coding, material, fitting and keyword query, each carry their own copy of the same "open only one window, and restore it if it is minimized" logic and the same loop that fills the layer combo box. Fixes must be made in several places, and the forms drift apart. The shared behaviour should live in one place and act the same way in every form.

Right now FrmCodingQuery.ShowForm checks whether the static frm is null. If it is, it builds a new form and shows it owned by _ctl.Parent. If the form is minimized, it restores it. FrmCodingQuery_Load then loops over layerNames into comboBoxEx1. The same code appears almost word for word in the other query forms, and they all derive from FrmQueryBase.

I'll add a generic helper on FrmQueryBase that takes the static field by ref and a factory delegate. The field has to stay a per-form static, so a ref parameter is simpler than a dictionary keyed by type. The owner becomes frm.globeControl1.Parent. That should be the same control the constructor stores, but it needs a look. The closing handler that resets frm to null still lives in each form, so that behaviour doesn't change. A test should confirm that a second call does not open a second window and that it restores a minimized one.